OperationResult.Merge returns nothing, so callers have to merge on one line and then use the result on another. We want Merge to hand back the result it was called on, so merging can be chained or returned inline. Its merge behaviour should stay the same.

At present Merge is void. It calls MergePartialResults(other), then returns early if other or its ChangedData is null, or if ResultData is null, or if dataToValuesService is null. Otherwise it writes each changed entry into ResultData through SetValueByXPath. Because nothing comes back, any caller that wants to return or pass the merged result needs a separate statement first. I change the return type to OperationResult and return this. The object is mutated in place anyway, so returning a copy or a new instance would only mislead. Both exits must return this, including the early guard.

Existing call sites that ignore the value still compile, but they need a look, as do any overrides or delegate uses of the old void signature. The doc comment gets a returns line. A test should check that Merge returns the same instance in both cases: with a null `other` or null service, and after changed data has been applied.